After login, the client never receives the player's practice state from the login feed. The practice feature has nothing to work with until some later request supplies it. Practice data should be ready right after login, like eating, education and exploration data.

LoginCtrl has two login-handling paths. Each takes the feed and hands its parts to the server-side singletons: ServerEat, ServerSign, ServerEducate, ServerExplore, ServerFriend and the rest. ServerPractice is called in neither path, so feed.practice goes unused. I'll call ServerPractice.Instance.InitData(feed.practice) in both places, right after ServerEducate. If I fix only one path, the other kind of login stays broken. I still need to check how ServerPractice handles a null practice field, for players with no practice history.

The practice config is also changing. ClientPracticeData now reads its two tables from the bundle instead of ClientData.configData. Its Init, which sets the keys, is now called from InitData, so the keys exist before LoadConfig runs. A test should log in through each path and confirm the practice state is filled in afterwards. It should also confirm that the level and property tables load without null keys.